When the mission clears its queued HUD messages while a message that waits for a button is still on screen, the game stays frozen. Clearing the messages should let time run again, unless the game itself is paused. A regression test should cover this.

A message shown with the wait-for-button flag pauses GlobalTime until it is dismissed. ClearMessageQueue destroys the current bubble and calls OnMessageComplete(null) to clear cMsg. Its own comment admits that this does not unpause the game. So once a mission clears its lines while such a bubble is up, nothing resumes time and the player is stuck. I will set GlobalTime.Paused back to false in that branch, but only when MainGame.Instance.Paused is false. That way a pause screen opened by the player is not overridden. I am not moving the unpause into OnMessageComplete, because that path probably serves the normal dismissal flow too. I would need to check that it doesn't already handle this differently before touching it.

The mission test should cover the change. It first calls ClearMessageQueue so no leftover message interferes. Then it shows a message that waits for its button and runs half a second. A single step after that must leave the player's position unchanged, which proves the game is held. After clearing the queue and running again, the player must move.